The no-choice ad popup that appears when the player runs out of suns shows wrong information. If the ad is not ready, the window still opens on the "ready" text instead of the no-connection message. The ready text tells the player they get 1 sun back rather than their actual maximum. The countdown can show impossible values such as "01:60". The popup should always show the correct status, sun count and timer.

When the window initialises, it calls CheckStatus and then SetReady. Whatever text the status check chooses is overwritten right away, so the window always opens on the ready text, even when OnStatusChangeCallback reports that the ad is unavailable. I want the order reversed: SetReady first, then CheckStatus. That way the status check has the last word, and with no callback the window probably still ends on the ready text. SetReady already reads maxLive from GetCurrentMaxLives, but it then replaces "3" in the "ads_life_restore" string with a hard-coded "1". I want it to use maxLive.ToString() instead, so a player with 3 max lives sees 3.

In Update, the seconds come from rounding lifeRestoreTimeCurrent%60, and the minutes come from the truncated value divided by 60. With 119.6 that gives 1 minute and a rounded 60 seconds, which shows as "01:60". Rounding the total to whole seconds once and then taking /60 and %60 keeps the two fields consistent: 119.6 shows as "02:00" and 125.4 shows as "02:05". Negative times still leave the text alone.

Tests should check three things. The opened popup shows the exact full message with 3 suns. With the callback returning false, it shows the no-connection text. Sending ConfirmAndHide in that state leaves it visible.